The project grid form still uses the old names `DurationValue` and `ContactDiscussion` for the duration type and for the attribute that marks command status handlers. Elsewhere in the codebase these are moving to `Duration` and `CommandId`. That clearer `Duration` type now carries the members the form needs, including `GetCurrentUnitOfEffort`. This form should follow suit so it keeps building against the renamed types and reads consistently with the rest of the UI code. Effort still needs to be applied to projects, and the edit, delete, export, print, copy and paste handlers must stay tied to the same command numbers.

Today `ApplyEffort` gets the total effort from `FormContext.CalcTotalEffort()` as a `DurationValue`. It asks `DurationValue.GetCurrentUnitOfEffort` for the display unit and then stores both the unit and the effort on the `Project`. The status handlers below it (`UpdateEditItemState`, `UpdateDeleteItemState` and the rest) are tagged with `[ContactDiscussion(n)]`. The name says nothing about commands, even though the number is a command id that the router matches. The `Duration` struct now has `GetCurrentUnitOfEffort(Duration)`, and other classes such as `TaskSchedulingForm`, `ResourceCommitmentsView` and `TaskDependency2` are switching to `Duration`. This file is one of the places left on the old names.

The change is a pure rename. In `ApplyEffort` I swap the local's type and the static call to `Duration`. I leave the assignments to `ExpectedEffortUnits` and `ExpectedEffort` as they are. That only compiles cleanly if `CalcTotalEffort` returns `Duration` and `Project.ExpectedEffort` accepts it, so I need to check both. Each attribute becomes `[CommandId(n)]` with the exact same number: 4, 1500, 4001, 1501, 1502 and 1504. I considered keeping the old names as aliases or subclasses to shrink the edit. I rejected that because it leaves two names for one thing, and it could matter if the router finds handlers by exact attribute type. I also leave `ContactDiscussionBase`, the handler parameter type, alone. Its rename is not part of this and would touch every handler signature in the project.

The main risk is a handler losing its binding. That could happen if a number changes, or if `CommandId` is not the type the command router reflects over. That code still needs a look. A test should confirm that each of these six handlers is still found for its command id and still toggles item state as before. A second test should confirm that `ApplyEffort` sets the same unit and effort value on a project as it did previously.